In the plan list loader and the order-delete handler of this UI code, some locals have terse or vague names: `mm`, `st` and `dv` for the plan limits, and `note` for the delete-confirmation warning. Anyone reading the code has to look back at the JSON keys to know what each one holds. Please give them clear, descriptive names so the code reads on its own. The plan description text and the delete-confirmation dialog must behave exactly as they do now, since this is a readability cleanup only.

When the plan list loads, the code walks the "sellable" array and reads "maxModels", "maxStorageMb" and "maxDevices" into `mm`, `st` and `dv`. It then builds the `Desc` string from them, and storage is shown as `st / 1024.0` formatted "0.#" GB. The delete handler picks one of two warning messages based on `row.Status == "pending"`, stores it in `note`, and puts it into the MessageBox text. `st` is the worst of these names, because nothing in it says the value is in megabytes. That unit is what makes the division by 1024.0 correct.

I am naming each local after the JSON key it comes from, so `maxModels`, `maxStorageMb` and `maxDevices`. That keeps the unit in the storage name and lets the reader match each local to its source field at a glance. I considered inlining the `MiniJson.GetIntFrom` calls straight into the interpolated string, which would drop the locals entirely. I decided against it because the interpolation is already long and the format specifier would get buried. For the delete dialog, `warning` says what the text is for, and it fits the Warning icon and the comment above it. I need to check that none of the new names clashes with a field or property in the class, and that nothing else in these methods still refers to the old names. The shared `Key`/`Name`/`PriceText` properties stay as they are.

Nothing about behaviour changes: the same defaults of 0, the same arithmetic and format, the same message strings and the same early return on Cancel. A useful check is that for a sample plan JSON, `Desc` comes out with exactly the same text as before. For the delete dialog, a "pending" row and a non-pending row should still get their respective messages.